During a puzzle, tutorial steps that should point at a HUD element show no arrow, because the puzzle game state never answers the puzzle manager's request for one. Tutorial arrows should appear over the relevant HUD element so players can follow the tutorial.

Today GameStatePuzzle wires several callbacks into mPuzzleManager during loading: force-lose, before-booster-finished and booster-6 effect end. Nothing is registered for tutorial arrows, so a step that wants to highlight part of the HUD has no way to reach the tutorial system. I'll register one more callback alongside the others. It takes a Def.TUTORIAL_INDEX and an optional vertical flip, asks mHudManager for the target GameObject for that index, and passes it with its parent to mGame.mTutorial.SetTutorialArrow. Routing through the game state keeps the puzzle manager unaware of the HUD, just like the existing callbacks.

The HUD lookup currently returns mRoot for every index, so the arrow lands on the HUD root until real targets exist. mRoot needs a parent, or target.transform.parent.gameObject throws. That probably holds, but it needs a look. mTutorial must also be constructed in GameMain before this runs. A test should trigger the callback and check that SetTutorialArrow receives the HUD target, its parent and the flip flag.